Several forms in the app still use designer-default control names such as comboBox1, comboBox2, comboBox3 and toolStripMenuItem3. Anyone reading the load code or writing UI tests has to open the designer to learn which box holds the test type, the condition or the clinician. The controls should carry names that say what they hold. Code and tests that look controls up by name should then read clearly, with no change in behaviour.

In this form's load handler I set up two combo boxes by their designer names. comboBox1 is the test-type picker. It gets Key/Value members and is disabled, because the type comes from the template, and it is filled with the TestType enum names. comboBox2 is the condition picker. It is enabled only when _test.TestType is "DWT", it is filled from the Condition enum, and its SelectedValue binding has DataSourceNullValue set to null so Mono doesn't push DBNull into the string. None of that logic is wrong. The problem is only that the names say nothing. I'm renaming them to testTypeComboBox and conditionComboBox and leaving every statement and comment as it is.

A rename like this has to be complete. The designer file declares and binds these controls, so the field declarations, the instantiation, the "// comboBox1" section headers and the Name strings all have to move together. Otherwise the build breaks, or reflection-based lookups silently miss. The designer probably also holds the DataBindings entry that the null-value line indexes into, so that binding has to stay attached to the renamed field. I'm renaming comboBox3 to clinicianComboBox and toolStripMenuItem3 to selectAudioTrackToolStripMenuItem in the same pass. The docking test form has its own comboBox2 and testTypeLabel, which get the same treatment. The tests that fetch controls by string name must switch to the new names, and they should still confirm the clinician shows "Dr Able" and the test type shows "DWT".